The SQL generator manager still lives in the old ZALVITRA namespace. It imports ZALVITRA contracts, Express models, configuration and Oracle types that the rest of the module no longer uses. Its neighbours (chart items, user manager, utility) are moving to FI.FIC, so this class has to follow or the module will not build consistently. It should compile under FI.FIC, reference only the FIC contracts and data-provider manager, and keep its schema lookup and Oracle fill behaviour unchanged, including the maximum-records limit.

The class declares namespace FI.ZALVITRA.Models and pulls in FI.ZALVITRA.Contracts (Bll, BaseObject, BLObject, Enumeration, Models.DataProcess), FI.ZALVITRA.DataProviders.Manager, FI.ZALVITRA.Express.Models, Foresight.Services.Configuration and Oracle.DataAccess.Types. The companion files are being renamed to FI.FIC. That includes ZALVITRAUtility becoming FICUtility and the Models namespace becoming FI.FIC.Models. Once they move, these using directives point at namespaces other code no longer shares. I move the namespace to FI.FIC.Models and keep only the BaseObject, BLObject, Enumeration and DataProviders.Manager imports under FIC. I drop the rest, and before doing so I need to confirm nothing in the class body still relies on them.

One spot in the schema/fill method touches the old names. The limit comes from Zenlanix.ZALVITRAParams.MAX_RECORDS_DT_ALLOWED. The other files already reference FICParams, so I read MAX_RECORDS_DT_ALLOWED from FICParams instead. The adapter is typed as System.Data.Common.DbDataAdapter with SelectCommand assigned afterwards. I construct the OracleDataAdapter directly from SelectCommand and let var infer the type; the only thing I'm trying to do is avoid the explicit System.Data.Common qualification. The reader for GetSchemaTable becomes IDataReader, which only needs System.Data. CommandBehavior.CloseConnection stays, so disposing the reader still closes the connection.

The MaxRecord <= 0 branch is left alone. A check should pin down three things. The class builds under FI.FIC.Models alongside the renamed callers. A schema request still returns GetSchemaTable output. A fill still honours the maximum-records setting read from FICParams. Other callers that reference FI.ZALVITRA.Models.SQLGeneratorManager also need updating, and I still need to track those down.